The TMJ view is out of step with the viewing enums (tools, view types, slice types and axial panel locations), which now use one consolidated set of names across the viewers. It still uses the old names, so it cannot build. It also describes its own panels wrongly: the left and right cross-section grids say they are panoramic views, the axial panel it takes over is not marked as belonging to TMJ, and the designer still sets tools and view types that no longer exist. The view should use the current names throughout, so TMJ cross-sections are found and drawn again.

The TMJ view builds two cross-section grids, `csViewLeft` and `csViewRight`, and two oblique panels, `otpViewLeft` and `otpViewRight`. It also takes over an axial view that it docks into `pnlAxial`. Today it uses the old enum members. The default `_currentTool` is `Tool.SelectSelectableRegion`. In initialization the grids' `ViewStateDesc.VType` is set to `ViewType.PanoramicLeft` and `ViewType.PanoramicRight`. Frame descriptors for cross-section pictures get `SliceType.TMJLeftCS` or `SliceType.TMJRightCS`. The taken-over axial view gets `AxialPanelLocation.Right`. The designer code sets `Tool.RulerMultilinear` and `ViewType.CrossSections` on all four controls.

The enums have been consolidated, and the other views already use the new names. In the panoramic view, `TransveresPanoramic` becomes `Panoramic` and `CrossSectional` becomes `CrossSection`. The picture view's default tool moves from `Hand` to `Pan`. The data provider now checks TMJ cross-sections as `SliceType.CrossSectionTMJLeft` and `SliceType.CrossSectionTMJRight`, and uses them to resolve the region and choose the side. So this file has to use the same members. Otherwise it will not compile, and the provider will not recognise its descriptors: it would find no region and `nctDisplayData` would stay null.

The mapping follows from what each value means, not from old names placed one-to-one. The cross-section grids were labelled `PanoramicLeft`/`PanoramicRight` even though they show cross-sections. I am giving them `ViewType.CrossSectionTMJLeft` and `ViewType.CrossSectionTMJRight`, which matches the slice types on their frame descriptors. The designer defaults become `ViewType.CrossSection` and `Tool.Distance`, the consolidated measuring tool. The axial panel gets `AxialPanelLocation.TMJ` instead of the side-based `Right`, so it is tagged by the view that owns it. I am setting the default `_currentTool` to `Tool.None`, because the region-selection tool is probably gone from the consolidated set. I still need to check that nothing in this view assumed a selection tool was active at startup.

Frame descriptors are filled in two places, and both need the same update. One uses a ternary on `tmjPoints`. The other is a switch on `TMJPoints.Left` and `TMJPoints.Right`, and it leaves `desc.View` unset for `TMJPoints.None`. That behaviour stays as it is. The side test in the provider depends on the exact slice type, so a left grid wrongly tagged with the right type would silently show the other side's panoramic settings. Both hand-written code and designer code set `VType` on the grids. The explicit assignment in initialization runs later and wins, but the designer values still need to be valid members.

Other places may still use old members: the rest of this file, the designer-generated `viewState` objects, and any serialized layouts or saved view states. I need to search those. Persisted values written under the old numbering could map to different members if the numeric values changed. I also need to check any switch elsewhere on `AxialLocation`, so the new `TMJ` location is handled where `Right` was before.

A test should check four things. Descriptors built for the left and right grids carry `CrossSectionTMJLeft` and `CrossSectionTMJRight` and resolve to the matching side in the provider. After initialization the grids report the matching TMJ view types. An axial view assigned to this view reports `AxialPanelLocation.TMJ`. The view starts with no tool selected.